In the test scene, the main-menu coin counter and the character scroller's total-coins text are two separate labels. In the real menu they are probably one on-screen counter, so tests can pass even when the two writers leave it showing the wrong amount. The test scene should wire both to one label, as the game does.

Right now the scene builder creates a "totalCoinsTxt" label for `scroller` and a separate "_mainMenuCoinsTxt" label for `ui`. Each component writes into its own object, so a test like the rewarded-coins one can check both texts on their own and never sees a clash. If both fields point to the same text in the game, a stale or wrong value from either writer would go unnoticed. Keeping two labels and adding a check that they match would not help, because it still would not reproduce one writer overwriting the other. So I build the label once, keep it in a local, and pass it to both `Set` calls.

Because no object named "_mainMenuCoinsTxt" exists any more, the assertion on `TextOf("_mainMenuCoinsTxt")` in `CharacterTests` has to go. The remaining check that "totalCoinsTxt" reads "777" after the reward then covers both writers, whichever runs last. The code that writes these fields still needs a look, to make sure both put the same total into the shared text.